In the process output handler, the variable holding the lowercased output line is named `Prefix`, but it holds the whole line, not a prefix. That misleads anyone reading the warning/error filter. The name should describe what the variable actually holds, and behavior should stay exactly the same.

The OutputHandler delegate lowercases each received line, using an empty string when e.Data is null, and stores the result in a variable called Prefix. It then checks whether that string starts with "warn:" or "error:" to decide which lines to print outside verbose mode. The variable is the entire lowercased line. The prefix test happens later in the StartsWith calls. The name suggests the line has already been truncated, and that works against the nearby comment about lines that only contain these words further in. I'm renaming it to LowerCaseLine, which says both that it is the whole line and that its case has been normalised.

This is a pure rename inside the delegate, so the conditions, the null guard on e.Data, and the Console.WriteLine of the original-cased e.Data all stay as they are. The variable is local to the anonymous delegate, so nothing outside needs updating. Any existing test of the filtering should pass unchanged. A useful check is that "WARN: x" prints in non-verbose mode and "a warn: b" does not.